Customers and products often have an ampersand in their names, such as "FERRETERIA PEREZ & CIA" or "TORNILLO & TUERCA". If that character goes into the electronic invoice XML unescaped, the document is malformed and the DIAN rejects it. Nothing in the sales form tests covers this case today. We want a test proving that a sales invoice for such a customer and item saves without errors, comes back accepted by the DIAN, and stores XML in which both names appear correctly escaped. Then any regression in XML generation is caught before it reaches a real invoice.

The existing sales form tests follow a fixed pattern. They prepare rows with db.Update, open the form with Abrir("FACTURA DE VENTA"), pick the customer with NuevoConTercero, add lines with AgregarLinea, and press BtGuardar inside Ayuda.Responder so dialogs are answered. Then they check the result with Valor queries against MK_FV. No test I know of feeds the electronic invoice XML with a value that needs escaping. The customer name and item description are the free-text fields most likely to carry an ampersand, and a raw "&" in an XML attribute makes the document ill-formed.

I want to pin the behaviour end to end, not test an escaping routine on its own. The risk is in how the invoice XML is assembled from the customer and item data, and I have not confirmed in this pass which builder does that or how it escapes. So the test inserts its own fixtures. It adds a Terceros row with NIT 900100206 and reference CLI-906, named with an ampersand, and an ARTICULOS row ART-4 whose DESCRIPCION1 also contains one. Each insert is preceded by a DELETE so the test can be rerun without leftovers. The remaining columns (currency, price list, tax regime, department, city) are filled so the invoice can actually be issued.

After saving, Ayuda.SinErrores guards against error dialogs. I take the latest NUMERO_SISTEMAS for that NIT, ordered by ID descending, because earlier runs may have left invoices behind. I then assert two things. AUT_COMENTARIOS must be "ACEPTADA POR LA DIAN", which shows the document was not rejected. The ClXML stored in FAC_ARCHIVOS is base64-decoded as UTF-8 and must contain NombreReceptor and Descripcion attributes with "&amp;" in place of the bare ampersand. Checking only acceptance could pass even if the text were silently dropped or altered. Checking only the XML would not prove the authority accepts it.

The attribute names NombreReceptor and Descripcion are my reading of the XML layout. I still need to confirm them against the generator. If that code does not escape today, this test will fail and point to where the fix belongs. The test also needs the Encoding namespace available in the file. Like the other tests, it closes the shell at the end.